Across the solution, a large number of members carry an attribute that forbids the JIT from inlining them. These include trivial property getters and setters such as SessionId, Url and Guid, empty constructors, small event-args constructors, and private helpers. No comment or requirement explains why. The attribute adds noise to every declaration and blocks the runtime from optimising the cheapest calls in the code. We want these no-inlining markers and their now-unused imports gone everywhere, with no change in what any of these members do.

In the address resolver class, BasicResolverFromCloud, nearly every member is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, both accessors of SessionId, CloudAddressResolver, Url and Guid, decodeUrl, CallFinishEvent, the FinalUrlCommandProcess pair, GetVideoType, GetKeyWordFromString, SkipPageCommandProcess, GetAddressFromJSCloud, the virtual GetTitle and RedirectMultipleProcess. The file imports System.Runtime.CompilerServices only for this attribute. The same pattern runs through many other classes: InvalidHashException, DriverInfo, CdRom, InstallTaskItem, the various event-args types, SettingsWatcher's empty handlers, the timestamp helper and the image-drawing helper. Some of those files use the fully qualified attribute name, and some use an import.

None of these bodies does anything that would need its own stack frame. They assign fields, build lists, run regexes, or are empty. Marking one-line property accessors as non-inlinable only makes every read of SessionId or Url a real call, and it makes each declaration harder to read. The attribute has a legitimate use when a method inspects its caller or its own frame, for example through calling-assembly lookups, StackTrace or GetCurrentMethod. Before removing it, I still need to search each affected member for that kind of dependency. I don't expect to find any in these bodies, but it is the one case where keeping the attribute would be correct.

I am removing the attribute outright rather than swapping it for AggressiveInlining or keeping it on a chosen few members. The JIT already makes good decisions for accessors and small helpers, and forcing inlining would just be a different unexplained annotation. A partial sweep would leave readers guessing why some members keep it. Where the attribute was the only use of System.Runtime.CompilerServices in a file, the import goes too. Before dropping each import, I'll check that the file doesn't use anything else from that namespace, such as caller-info attributes. Files that spelled out the full name need only the attribute line removed. One file mixes a partially qualified attribute with an import, and both go.

Behaviour stays the same. Construction, property semantics, event raising in CallFinishEvent and the early return in decodeUrl for an empty url are untouched. GetTitle stays virtual, so calls through the base type generally won't be inlined anyway. One observable difference is that, in optimised builds, small methods may now vanish from exception stack traces. Any logging or diagnostics that match on method names in stack traces should be checked. Inlining does not change reflection over declared members, so serialization of the Serializable VideoInfoParser and JSON handling of the model types should be unaffected.

The sweep has to cover every project that uses the pattern, not just this resolver. Other classes in the same assemblies, including constructors, static helpers and event handlers, get the same treatment. The build must stay warning-free after the imports are pruned, and a leftover unused import is harmless but should be removed for consistency.

Existing tests should pass unchanged, because nothing functional moves. To stop the pattern from creeping back, a useful test would reflect over the shipped assemblies and assert that no method or constructor carries MethodImplAttributes.NoInlining, with an explicit allow-list if a genuine stack-inspecting member ever needs it. A few behavioural checks are also worth pinning: the SessionId and Url accessors round-trip their values, the DriverInfo fields start as empty strings, the event-args constructors keep their -1 and error defaults, and decodeUrl still returns without raising the finish event for an empty url.